The EDID manager's status enum now names its values EdidChanged and FailedValidation, replacing Changed and Failed. The colour converter that shows the EDID-to-input status still uses the old names, so it no longer builds. It should compile and keep the same colours: red for validation failure, yellow for a changed EDID, green for success.

Right now EdidToInputStatusToColorConverter switches on EdidToInputStatus.Failed, Changed and Success. Failed returns red, Changed and the default case return yellow, and Success returns a green of 0, 255, 25. The enum in FENVAVEL.Desktop.Data.EdidManager now has only Success, EdidChanged and FailedValidation, so the old case labels fail to compile. I am renaming the case labels to match the enum and leaving every colour as it is. Giving a changed EDID its own colour would change behaviour, and that is not what this task asks for. The explanatory comments name the statuses, so I am updating them too to keep them accurate.

Other call sites change alongside this, such as fully qualified Constants and the renamed viewDataModels argument, but they do not affect the converter. Anything else still using the old enum names needs a look. A test should pin that FailedValidation maps to red, EdidChanged to yellow, Success to green, and any unknown value to the default yellow.